The war-planning AI file in Politics.Wars.AI no longer compiles after types were reorganised across the engine. The morality domain is now reached under a different name, and the faction combat map type has moved into the Combat components namespace. As a result, the invasion decision logic fails to resolve those references. The file should compile again against the new layout, and the behaviour of the invasion weighting should stay the same.

This file builds the calculation tree that weights invading a star system. One node wraps a CanPayCost around a moral act called "InvadingSystem", which it gets from the morality domain through game.Domains.Get<Simulation.Morality.Domain>(). That name no longer resolves, because the domain class is now MoralityDom. Lower down, a lambda picks a combat map. For a master faction it uses the league's LeagueCombatMap, and otherwise it calls otherFaction.Get<FactionCombatMap>() with no namespace. Other call sites that used to point at Combat.AI.FactionCombatMap now point at Combat.Components.FactionCombatMap, so that is where the type lives now. The bare name here has nothing left to bind to.

I will fix these at each call site. Referring to Simulation.Morality.MoralityDom directly is the least intrusive choice. For the combat map I will write Combat.Components.FactionCombatMap, the same style already used for LeagueCombatMap and CombatMap in that ternary, rather than adding a broad using that might bring in clashing names. I also add a using for Simulation.Core, as several sibling files are doing, because core extension methods such as IsMasterFaction probably live there now. I still need to check that. The logic does not change. A build is the main test. Beyond that, I want to confirm that the invasion weight still picks the league map for master factions and the faction's own map for everyone else, and that the "InvadingSystem" cost check gives the same result as before.